This control still decides free-version behaviour by comparing against an older version enum, while the rest of the app now describes the app version a different way. The free-version restrictions and upload popups should keep working, checked against the one version type the whole app uses.

This user control compares Global.CurrentAppVersion against VersionType.Free in three places. The first disables btnAddContentPage and btnRemoveContentPage. The other two follow Global.SetFilesToBeUploaded in the two upload paths, and one of them shows frmPopupUnlicensed. The version being compared now is probably Global.AppVersion, not VersionType, so these comparisons no longer match the type they check. Another control already compares against Global.AppVersion.Licensed where it used to say AppVersion.Lite. I will point each check at Global.AppVersion.Unlicensed instead of keeping a second enum and converting between the two, so there is one source of truth.

The mapping is the main risk. Free must become Unlicensed, not Licensed, or paid users would lose the page buttons and see the popup. Any other reference to VersionType elsewhere in the project still needs a look. A test should pin down both cases: when unlicensed, the two buttons are disabled and the popup appears after the upload has been queued. When licensed, neither happens.